Data file paths are built by gluing strings together with hand-written backslashes. When the data folder ends with a separator, such as a drive root, the paths come out malformed. Model loading and the other data-file lookups should resolve correctly either way.

Today 学習済モデル読込 sets modelFolder to EiqAnalysisState.Dat保存Path & "\Models". Dat保存Path is itself built from Tera計算DataPath by concatenation. K1's folder-creation routine explicitly checks whether that path already ends in "\", so a trailing separator is clearly possible. In that case the concatenated result carries a doubled separator. I'll build the folder with Path.Combine instead. It handles a trailing separator either way and matches how the other modules now join their paths. One trap with Path.Combine is that a rooted second argument discards the first, so no segment may start with "\". "Models" is fine, and E3's constant needs its leading part dropped for the same reason. I also want to check that Path here resolves to System.IO.Path, since StreamWriter is already used unqualified.

In the export routine I'm fully qualifying the cast as System.Data.DataTable instead of the partial Data.DataTable. Partial namespace resolution is fragile if anything else named Data comes into scope. A test should confirm that modelFolder is identical whether or not Dat保存Path ends with a backslash.